Several screens in the ScreenManagement code draw nine-slice panels from a background texture. They size the border with a field whose name, `_s`, says nothing. Other short or misleading names sit nearby: `x` and `y` hold a height and a width, `offset` and `a` hold a frame-time scale, and `ss` holds a font scale. Anyone adjusting panel borders or the easing has to work out from the arithmetic what each value means. The names should describe their roles so the drawing and animation code can be read and changed safely. Rendering and timing behaviour must stay exactly as they are.

In this screen the panel is drawn with nine `spriteBatch.Draw` calls on `_bg`. The top and bottom rows each draw a left corner, a stretched middle and a right corner, and the middle row draws a left edge, the centre and a right edge. The private field `_s` is set to 20 and is used for every corner size and edge thickness, and also for the source-rectangle offsets into the texture. The comment above the calls already explains that corners stay fixed and edges stretch. It still has to say "_s by _s" because the name carries no meaning. In practice `_s` is the border width of the panel frame. PopUpScreen's own comment on its `_s` says so directly: "width of the borders on the pop-up".

The problem is readability, not behaviour. The same name appears in several screens, and each one has its own field set to 20. In the menu component the local names are actually misleading. `x` is `_letters2.GetHeight()` and `y` is `_longestWidth`, so calls like `drawPos.X - y / 2` read as though a vertical value moves a horizontal coordinate. Elsewhere `offset` and `a` hold elapsed seconds times 60, which is a time scale and not an offset. In the screen that uses `transitionOffset`, a local named `offset` sits right beside that field, which invites confusion. `ss` is a font scale, `verticalIndent` holds the menu's total height, and `level1` is the fade colour.

I will rename `_s` to `_borderWidth` in this file and in the sibling screens and components that declare their own copy. I will also rename the misleading locals where they occur. One option the code suggests is a single shared constant or a nine-slice helper, since the same nine calls are repeated in at least two places. That would change structure across files, and a rename should stay mechanical and easy to check. I am keeping each field private and per-class with the same value of 20. In this file I will also reword the comment so it says corners stay `_borderWidth` square, and keep its note that the texture must be at least twice the border width in each dimension.

Edge cases are about doing the rename correctly. Every use of `_s` in a class has to change together. That includes the source rectangles that use `_bg.Width - _s` and `_bg.Height - _s`, and `GetTotalHeight`, which returns the letter height plus twice the border. In one file the doc comment on `_s` describes it as a margin used in layout sums, so I should check every reference there too, not only the draw calls. A careless global replace of `_s` could hit longer identifiers that start with `_s`, such as `_scoreText` or `_spriteBatch`, so I need to match whole words. Renaming `offset` must not touch `transitionOffset` or `initialVerticalOffset`.

Anything else that reads these names, such as other screens or partial declarations, still needs a look before I finish. The fields are private, though, so the impact should probably stay within each class. A build is the first check that nothing was missed.

Because nothing should change visually, a test should pin down behaviour rather than names. `GetTotalHeight` should still return the font height plus 40. The panel rectangles for a given `panelPos`, `panelWidth` and `messageHeight` should match what they are today. The easing values after one frame at 60 and 30 fps should be the same as before. If nothing automated exists, comparing screenshots of the pop-up, the menu and the results panels before and after the rename would do.